Sorting a user's credit cards sometimes misbehaves. It can come out in the wrong order, and it may fail, when two cards share a ServerId, when more than one card is marked as the payout account, or when the sort compares a card with itself. The payout card should always come first, and the server-backed lists should otherwise be in ascending ServerId order, every time.

The three sort lambdas compare cards inconsistently. In the two server-backed sorts, the check is card1.IsPayoutAccount ? -1 : …. So when both cards are payout cards, each one claims to come before the other. Comparing a card with itself gives -1 instead of 0. The ServerId step uses card1.ServerId > card2.ServerId ? 1 : -1, which also never gives 0, so equal ids are "less than" each other in both directions. The local sort has the same flaw for two payout cards. List.Sort assumes the comparison is antisymmetric and returns 0 for equal items. When that breaks, the order is undefined, and .NET may throw an InvalidOperationException for an inconsistent comparer.

I'll compare the payout flags first and only favour one card when the flags differ. Ties then fall through to ServerId.CompareTo, which returns 0 for equal ids. That is probably an integral type, but I still need to check. In the local sort, equal flags return 0, and as its comment says, that sort still leaves non-payout cards in no fixed order. Tests should cover self-comparison, two payout cards, duplicate ServerIds, and a mixed list, checking that the payout card comes first and the rest are ascending.